Reading subject alternative names from a certificate only works with the Windows formatting, where entries look like "DNS Name=host". On platforms that write "DNS:host", the names are not extracted correctly, so SAN checks fail there. Make SAN parsing give correct values on all platforms, including IPv6 addresses.

Right now ParseSansString splits the formatted SAN text on commas. It then splits each entry on '=' and takes the piece after the first one. That matches Windows output like "DNS Name=host". On other platforms the formatter writes "DNS:host". With no '=' in the entry, Skip(1).Take(1).First() has nothing left and throws. Splitting on ':' as well would be wrong, because an IPv6 value would be cut apart at its own colons. Instead I'll take the substring after the first '=' or ':' with IndexOfAny, then trim it. Every label ends before its first separator, so the whole value is kept, IPv6 colons included. One thing changes for odd input: an entry with no separator at all gets IndexOfAny = -1, so the start index is 0 and the whole entry comes back instead of throwing.

I'll rewrite the comment so it states both formats. Tests should check Windows and colon-style DNS entries, a colon-style IPv6 address that passes through NormalizeIpAddress, and multi-entry strings. They should also check that a certificate with no SAN extension still gives an empty array.